When one of the game's asset bundles fails to download during boot, the game never finishes loading: it stalls instead of reaching the menu, even after the network comes back. A failed bundle should be requested again, and once the download succeeds the loading should complete normally so the player can enter a nickname and reach the menu.

Right now a bundle download failure during boot leaves the loading stuck. The failed bundle is probably never asked for again, or the failure is never counted, so whatever waits for all bundles to arrive keeps waiting. I want the failure logged with a message like "Failed downloading bundle texture" and the bundle requested again until it comes through, so the loader's completion condition can still be met. I prefer retrying the same bundle over skipping it or failing the whole boot, because skipping would leave missing textures and failing would mean a restart over a short network drop. Retries need some delay so a bundle that is down for a while does not spin. This probably touches the bundle loader and the code that resolves the data folder, which should honour a JUMPBALL_DATA environment variable so a test can point it elsewhere.

The test copies Engine.DataFolder into a temp directory and moves the texture bundle out of AssetBundles to fake a network failure. It selects region 3 with JUMPBALL_DATA set to the copy, waits for the failure log, and moves the bundle back. It then enters the nickname "Ann" and expects the menu within 30 seconds. Dispose clears JUMPBALL_DATA so later tests use the real data again.